The asset allocation screen fails when the service returns AUM or Units values with a decimal part, such as "1234.56". Converting those strings to whole numbers throws a format error, so the totals and weights never appear. Decimal values from the service must be accepted.

Right now the code computes iAUM and iUnitsTotal by running Convert.ToInt32 on each x.AUM or x.Units string, using "0" when the string is empty, and then summing the results. Convert.ToInt32 on a string like "1234.56" throws a FormatException. So any fractional value in lstNewAssetAllocationDetailsOutputInfo breaks the whole screen. The fix is to parse each entry with Convert.ToDecimal, sum the decimals, and convert the total to int once at the end. Later code still expects int for iAUM and iUnitsTotal, so their types stay the same. Summing before rounding also avoids adding up per-item rounding error.

Edge cases. Convert.ToInt32 on a decimal rounds half-to-even rather than truncating. It throws OverflowException if a total goes past the int range. Convert.ToDecimal uses the current culture, so "1234.56" could be misread on a device that uses a comma as the decimal separator. That probably needs a look. A test should feed mixed whole and fractional strings plus empty values, then check that there is no exception and that the totals are correct.